In the xLua wrapper classes under XLua.CSObjectWrap, such as the one for UnityEngine.UI.Extensions.UIScrollToSelection, the local that holds the ObjectTranslator returned by ObjectTranslatorPool.Instance.Find(L) is named luaEnv. It is not a Lua environment. It is the translator that pushes objects to Lua and reads them back. The misleading name makes these wrappers harder to read and review, and invites confusion with the real LuaEnv type. The variable should be named for what it holds. This should be done consistently across the wrapper files, with no change in behavior.

Each wrapper starts its callbacks the same way. __Register, __CreateInstance and each _m_ method all fetch an ObjectTranslator with ObjectTranslatorPool.Instance.Find(L) and store it in a local called luaEnv. That local is then handed to Utils.BeginObjectRegister, EndObjectRegister, RegisterObject and EndClassRegister. It is also used for luaEnv.Push in the constructor and FastGetCSObj(L, 1) when fetching the receiver in _m_IsNull. The type on the left is ObjectTranslator, so the name luaEnv simply contradicts it. Anyone reading the code would reasonably assume it is a LuaEnv instance.

The fix is a pure rename of the local to translator at every use in the file. I could also reshape the lookups, for example by caching the translator or moving the FastGetCSObj call inside the try. The code's own comments point out that the receiver lookup sits outside the try, so a failure there is not turned into a Lua error. Changing that would alter behavior, though, and this task is about naming. I keep the statement order, the registration counts (0, 1, 0, 0, -1 for the object, 1, 0, 0 for the class) and the try placement exactly as they are. That way a reviewer only has to confirm that identifiers changed.

Because the variable is a method-local declared in each method, there are no cross-method or cross-file references to break. The only risk is missing a use inside a method that keeps the old declaration, or the reverse. Either would fail to compile, so the compiler catches it. I also need to check that no method already declares a local or parameter named translator. In these methods only L, obj and gen_to_be_invoked appear, so there is no clash.

The same pattern repeats in the sibling wrappers: UIScreenEffect, UISoftAdditiveEffect, UIScrollToSelectionXY and probably the rest of the generated set. I rename them all in the same pass so the wrappers stay uniform. The template that emits these wrappers probably uses the same name too. It needs a look, so that regenerating does not bring luaEnv back.

No behavior changes, so a test should pin down equivalence. The project should build cleanly. Lua code that constructs a UIScrollToSelection, calls IsNull on it, and reads UnderlyingSystemType from the class table should behave as before. A quick check that Lua-side error messages for a bad receiver are unchanged would confirm that the exception boundary was not disturbed.